The wizard step tests for data sources and custom parameters never check what happens when the user removes an item that something else in the project still depends on. Removing a data source that an indicator reads from, or a custom parameter that an expression's formula refers to, should not happen silently: the user should be asked first, and declining should leave the item in place. These tests should pin that down, so that a change to either step cannot drop the confirmation and quietly leave indicators or expressions pointing at something that is gone.

The data-sources test opens a project, adds a second source with btnAdd and points its combo box at a second instrument. It stops there and never touches btnRemove. The custom-parameters test ends by clicking btnRemove on a parameter that nothing references and checks that the count drops to zero. Neither test builds a dependency on the item before removing it, so the confirmation path is not covered. The steps probably already ask before removing a used item, since only this test file needs to change, but that is worth a quick look in the step controllers before I rely on it.

For data sources, I keep a reference to the newly added source, which the later steps use, instead of looking it up through GetByIndex(1) each time. I create an indicator with mProject.Indicators.Create(), set its Datasource to that source and add it to the project. Then I click btnRemove while declining the next dialog through AnswerNextDialog(false, ...) and assert that the count is still 2. This probably relies on the selected row being the newly added one, which needs checking.

For parameters, I create an expression, add it, and parse a formula that refers to the parameter by name, def.Name + " * 2". I assert that TryParse succeeds, so that a bad formula cannot make the test pass for the wrong reason. Declining must keep the count at 1, and a second click that accepts the dialog must bring it to 0. That covers both answers, and it replaces the old silent remove, which would now raise the dialog anyway.

Routing each click through AnswerNextDialog keeps a real modal from blocking the test run. Both test names grow to describe the extra behaviour. The data-sources test only checks the decline answer. Adding an accept check there as well would be reasonable, but the parameter case already covers the accept path.